The checkout-mode handling in the project properties dialog uses the bare integers 0, 1 and 2 for the three "send for review" options: complete publication, all available topics, and topics checked out to me. Each comparison and assignment has to be decoded by hand, and the values could drift from the meaning used elsewhere. The code should express these modes by name everywhere it reads or sets `CheckoutMode`. It should stay consistent with the other dialogs that handle the same setting, and stored values and runtime behaviour must not change.

Today this dialog treats `CheckoutMode` as a plain int. When the project is not an index map, it disables the first radio button and bumps the mode from 0 to 1. It switches on 0 and 1 to pick a radio button and sends everything else to the default. Local projects are forced to 0. The three CheckedChanged handlers write 0, 1 and 2. The meaning of each number lives only in nearby comments and the button names, which is fragile. The same values are hard-coded in the other checkout dialog that reads `DefaultCheckoutMode`.

The project already defines `Project.SendForReviewMode` with `CompletePublication`, `AllAvailableTopics` and `CheckedOutTopics`. I'll cast those members to int at each use rather than retyping `CheckoutMode` as the enum. Retyping would ripple into persistence, the settings `intValue`, and every caller, which is more than this cleanup needs. The `prj.CheckoutMode++` step stays as it is: moving from `CompletePublication` goes to the next value, which depends on the enum members keeping their 0/1/2 order. I probably need to confirm that order in the enum definition before relying on it. The switch keeps its `default` branch for the third mode.

The other checkout dialog gets the same substitution so both places agree. A test should pin each radio handler to the expected int and check that a non-index-map CMS project starting in complete-publication mode ends up in all-available-topics. It should also check that local projects get complete-publication.